When the task list is sorted by category in ascending order, tasks with the same category, due date and begin date are not ordered by priority. Descending order already uses priority for that final tie. Ascending sorting should do the same, so both directions order ties consistently.

In sortTaskListByCategory the descending branch orders by Cathegory, then DueDate, then BeginDate, then Prio. The ascending branch orders by Cathegory, DueDate and BeginDate, and then applies ThenBy on BeginDate a second time. That repeated key changes nothing, so priority never acts as the final tiebreaker when sorting ascending. The comment above the method describes this gap as if it were intended, but it looks like a copy slip: the two branches are meant to mirror each other. The fix is to swap the duplicate BeginDate key for Prio and reword the comment so it says both directions break ties on due date, then begin date, then Prio.

The other sort methods should probably get a quick look for the same kind of slip. A test should build tasks that share category, due date and begin date but differ in Prio, then check that ascending order follows Prio ascending and descending order follows Prio descending.